When the configured backend is SQLite, the SIEM data layer is initialised with a SQL Server Compact settings descriptor, even though it is told to use the SQLite database type. The Omega and GSO layers already get SQLite settings on that path, so SIEM is the odd one out. On a SQLite installation, SIEM should get SQLite settings for its own database, like the other layers. Separately, the local that holds these values is named as if it were a connection string, but the getters return JSON. That naming makes this kind of mismatch easy to miss.

InitializeCOPIA switches on the configured SQL type and, for each backend, builds a settings value and passes it to the Initialize methods of PelvatraOmega_COPIA, PelvatraSIEM_COPIA and PelvatraGSO_COPIA. The SQL Server branch is also the default, so any unrecognised type lands there. In that branch, SIEM reuses the Omega value, and GSO gets a separate one built from the AAM settings. The Compact and SQLite branches build a separate value for each layer from its database name.

The problem is in the SQLite branch. Omega calls GetSqliteJson, and GSO calls AAM_COPIA.GetSqliteJson. SIEM, however, calls PelvatraSIEM_COPIA.GetSqlServerCompactJson and then passes the result to Initialize with PelvatraSIEM_DBType.Sqlite. The descriptor and the declared database type disagree. This looks like a copy from the Compact branch just above it, where the same call is correct. Whatever the SIEM DAL does with a Compact-shaped descriptor under a SQLite type, it is not what was intended. The fix is to call PelvatraSIEM_COPIA.GetSqliteJson with GlobalVariables.GetSIEMDatabase(), which mirrors the Omega line.

I think the variable name helped hide the bug. sConnectionString suggests an opaque string whose origin doesn't much matter. Every getter it is assigned from is named Get…Json, though, so the value is a backend-specific JSON descriptor. If the local is called sJson, each assignment visibly pairs with a Get…Json call, and a Compact getter sitting in the SQLite case stands out. I could add a helper that maps the SQL type to both the DBType and the getter, to make this mismatch impossible. That would be a larger refactor, because each DAL has its own DBType enum with differently named members, such as MS_SQLCE versus SqlServerCompact and SQLite versus Sqlite. A targeted fix plus the rename is proportionate here.

For consistency I am applying the same rename in the companion initialisation routine. That routine sets up AAM, PelvatraAtlas, CAL and PelvatraGSO and currently uses connstring. While doing so, I checked that its Compact branch pairs GetSqlServerCompactJson with the MS_SQLCE types, and it does. Its SQLite branch still deserves a close look for the same kind of mismatch. The neighbouring cleanups that ride along are cosmetic: renaming sql_Bed to sqlSettings, fixing a comment that said mysql where SQLite is meant, and dropping a redundant int cast in an enum comparison. None of these should change behaviour.

On edge cases: the SQL Server branch is unchanged. Sharing the Omega JSON with SIEM stays, because on SQL Server SIEM lives in the Omega database. The default fall-through also keeps treating unknown types as SQL Server. The Compact branch is untouched apart from the rename. bConnected is still taken only from the Omega Initialize result, so a SIEM failure on SQLite is not reflected in it. That is existing behaviour I am not changing here. Because SIEM on SQLite now receives a correctly shaped descriptor, installations that somehow worked before with the wrong shape might behave differently. That is the intended correction.

A test should configure the SQLite type and assert that PelvatraSIEM_COPIA is initialised with Sqlite and with exactly the output of GetSqliteJson for GetSIEMDatabase(). It should not accept the Compact descriptor. Parallel assertions for the Compact and SQL Server branches would confirm that each layer's getter matches its DBType. On SQL Server, SIEM should still receive the same JSON as Omega.